The Protection page of the Preferences dialog does nothing today. Its check boxes, backup counter, full-backup weekday boxes and time, local-sync computer list and password buttons all respond to clicks, but nothing is loaded or kept, so every choice is lost when the dialog closes. The page should behave like the General and Misc pages. Its settings should load and save with the rest. It should be possible to create, change and remove a password, and only a hash of it should ever be written to the settings file.

Right now the dialog's constructor loads the General page and the Misc tables (search providers, externals, tags). On OK it copies those tables back into m_Settings. Every Protection handler sits as an empty method under "Other pages": protectionCheckBox_CheckedChanged, fullBackupCheck_CheckedChanged, dtpFullBackup_ValueChanged, updBackup_ValueChanged, the three sync-computer buttons and grid events, and the create, change and remove password clicks. The settings object now has a Protection member that holds the option flags, BackupCount, FullBackupDays, FullBackupTime, SyncComps and PasswordHash. None of this is wired to the controls yet.

I'll add a Protection region and a loadProtection call next to loadGeneral. For the check boxes I'll reuse loadChecks and keepCheck on pnlProtection. Those helpers probably map each check box to the field of the same name, which is how the General page works, and the flag names in PNProtectionSettings look chosen to match. The sync list uses loadTable, tableRows, addRow, editRow, deleteRow and enableRowButtons, the same helpers the Misc lists use. SyncComps is read back from tSync on OK, like the other tables, and not updated live. Copying the Misc pattern keeps the page consistent and avoids a second way of moving table rows back and forth.

Some values need care. BackupCount comes from a file and may fall outside the NumericUpDown range, so I clamp it between updBackup.Minimum and Maximum before assigning it. Otherwise assigning it would throw. updBackup is enabled only while BackupBeforeSaving is checked, both on load and when that box changes. The weekday boxes carry their day number in Tag. Their text comes from the abbreviated day names of the current language's culture, not from fixed strings. When a box toggles I remove the day from FullBackupDays and add it back only if the box is checked, so the list never holds duplicates. The time picker gets the General page's TimeFormat as its custom format so it matches the rest of the program.

For the password, the three buttons differ only in whether a new password is asked for. Create and change ask for one, and remove does not. So one askPassword helper opens DlgPassword with the button's text as caption, the current hash and that flag. DlgPassword asks for the current password only when a hash exists. It refuses a wrong current password, an empty new one, and two entries that differ. Only the hash is handed back, so the plain text never reaches m_Settings. On Cancel nothing changes. On OK I store NewHash, which after a removal should be empty. Then I refresh the buttons: create is enabled only when the hash is empty, and change and remove only when it is not.

Nothing else in this form should need to change beyond deleting the empty stubs. The designer already points to these handler names, so the new methods take their place one for one. The settings class and the dialog come along with this work.

Tests should pin down the following. Create starts enabled and change and remove disabled. Mismatched entries are refused and the dialog stays open, while matching ones swap the button states. The saved settings file contains the hash but not the plain password. A wrong current password is refused on change. A removal that succeeds leaves PasswordHash empty after reload. A second test should set the before-saving backup option and check that the counter becomes enabled, then tick two weekdays, pick a time, add two computers and edit one. It should confirm that all of these survive OK and a reload.